The generated counter control blocks can point at the wrong place in the global schedule table array (g_SchedTblExec) when several counters have connected schedule tables. Each counter should point at its own group of tables, so that schedule tables run on the counter they are configured for.

Today the pointer for a counter with connected schedule tables is g_SchedTblExec plus counter.ScheduleTableIndex. The offset it needs is the number of tables that belong to the counters before this one, because the schedule table blocks are grouped by counter. I can't tell from here that ScheduleTableIndex always holds that value, so I derive it directly. I walk operatingSystem.Counters up to this counter with TakeWhile and sum ConnectedScheduleTables.Count(). That ties the offset to the same counter order the emitter relies on. Counters without connected tables keep the zero pointer and a count of 0.

The schedule table blocks also need a look. Their expiry point offset into g_ExpPnts should be computed the same way instead of from a stored index. A test should use two counters, each with its own tables, and pin down that the second counter's pointer offset equals the number of tables on the first.